Several BloodFX tests each hand-build the same plumbing. They copy the example program's output folder into a temp directory, start BloodFX.Example.dll with dotnet as a host, feed it input lines and collect what it prints. The duplicated setup drifts between tests and makes new scenarios tedious to write. The tests should share one way to do this, with no change to what they check.

RunWithSpike makes a fresh temp folder and copies every file from AppContext.BaseDirectory into it. It then patches the manifest's empty "vfx_spike" list to name the spike. Next it starts dotnet on BloodFX.Example.dll with --host on a free port and --root at the copy's "run" folder, with stdin and stdout redirected. It writes each line, closes input, reads all output and waits for exit. The missing-bundle test, the gib-kit peer test and the config-disabled test repeat nearly the same steps. The missing-bundle test differs by skipping files that end in ".bundle" and by leaving the manifest unpatched.

I'm moving both halves into the shared Started class. One helper copies the program folder with a keep predicate, and RunWithSpike passes one that keeps everything. Another plays the lines on a host of its own and returns the output, built on a lower-level launcher that the client/host tests can use when they need the Process. The predicate receives only the file name, not the full path, so the ".bundle" check still works. Behaviour to preserve is the manifest patch happening before launch, and the root staying inside the copy. The existing assertions are what should pin this down.